A response's Success flag only reflects a 2xx status because the web service client happens to fold the status check into the value it passes in. Any other caller of Initialize can mark a non-2xx answer as successful. Success should always require both a 2xx status and the backend's acceptance, wherever the response is initialized.

Today Initialize(bool success, int statusCode) copies success straight into Success, records StatusCode and sets HasData. The rule that a 4xx or 5xx answer is never a success lives only in the web service client, which passes statusCode >= 200 && statusCode < 300 && response.APISuccess. That means the meaning of Success depends on each caller repeating the same check. The doc comment on Success says "went through and the backend accepted it", but the type itself does nothing to guarantee that.

I'll move the status range check into Initialize, inclusive of 200 and exclusive of 300, and have the client pass just response.APISuccess. Keeping the check in the client as well would be redundant, and it could drift from the one in Initialize. I'll also document the 2xx rule on Success and on Initialize. Other callers of Initialize still need a look, since any of them that relied on passing true with a non-2xx code will now get false. A test should cover three cases: 200 with success true gives Success true, 299 or 204 with success true stays successful, and 300, 404 or 500 with success true give false.